The 64-bit bitmask class (`CBitmask`) mishandles anything above bit 31. Extracting a range of bits loses the upper half or returns wrong values. Writing a range into the mask wipes out bits 32–63 that should be left alone. Both operations need to work correctly across all 64 bits.

`m_BitMask` is a ulong, but both range masks are built from the int literal -1 and then cast to uint. That breaks in two ways. C# masks int shift counts to five bits, so shifting by `len` or `bit + 1` at 32 or more wraps around. The uint cast also zeroes the top 32 bits of the mask. So extraction can never return more than 32 bits, and in the setter `lmask` has an empty upper half, which means `m_BitMask & lmask` clears bits 32–63 on every write. I'll build the masks from `ulong.MaxValue` with no narrowing cast.

Ulong shift counts are masked to six bits, so a shift by 64 acts like a shift by 0 and gives the wrong mask. I therefore special-case `len >= 64` in extraction to return all ones, and `bit >= 63` in the setter so the high part of `lmask` is zero. The other shift, by `bit + 1 - len`, never goes below 0, because `len` is already clamped to `bit + 1`. A `len` of 0 yields an empty mask.

Tests should cover:
- extracting ranges that lie wholly above bit 31;
- extracting all 64 bits at bit 63;
- a write into low bits leaving the high bits intact;
- a write that ends at bit 63.